Today the shop cart ajax handler lets a logged-in member change the quantity of, or delete, a cart line that belongs to another member just by passing its id. Its referer host check also accepts hosts that merely start with "localhost" or end with the configured domain text. Cart lines should only be touched by their owner, and only exact or real sub-domain hosts should pass.

In the handler, upt_cart looks up the line with GetCartItemInfo(cart_id) and only rejects it when it is null. del_cart calls bllCart.Delete(cart_id) directly. Neither compares the line's user_id with the session's userId. I'll make both treat a foreign line like a missing one. upt_cart then returns the existing "not in cart" error. del_cart loads the line first and deletes only when it exists and is owned by the caller, so the failure reply probably comes from the existing result-false path. For the host test, StartsWith("localhost") and a bare EndsWith(DoMain) are too loose. I want host equal to "localhost", equal to DoMain, or ending with "." plus DoMain.

The cart test already has member b owning line at quantity 4. I'll create a second member through Member(0, ...) and check that its update and delete calls get the "该产品不在购物车中" and "删除购物车失败" messages, and that the quantity stays 4. I'll also send a plain WebClient request whose Referer host begins with "localhost." and expect "非法请求". b's normal flow after that must be unchanged.